The purchase-result handler picks which balance to update (gold, gem, heart or friend point) using buy-type names that no longer match the shared definitions the rest of the client is moving to. It should use those same definitions, so the code builds against them and a completed purchase updates the right currency. Getting this wrong leaves the player's shown balance incorrect after every store purchase.

Right now the handler compares the incoming cBuyType against STORE_PURCHASE_TYPE members (ITEM_PURCHASE_TYPE_GOLD, _HOSTCASH, _HEART, _FRIEND_POINT) and then writes nResultMoney into the matching field on m_MyInfo. nResultMoney is the balance after the purchase, not the price, so it is stored as it is. The same wave of updates elsewhere swaps other old enum names for the current ones: REWARD_GOLD becomes ITEM_SUB_TYPE_GOLD in the store UI, friend status uses SOCIAL_TYPE, revival checks use REVIVAL_TYPE. This branch has to follow suit and compare against ITEM_BUY_TYPE.GOLD, GEM, HEART and FRIEND_POINT. HOSTCASH maps to GEM, because that branch already calls SetGem.

I am keeping the branch structure, the sbyte casts and the setters exactly as they are. Only the constants change. The risk is in the numeric values. cBuyType comes from the server packet, so the ITEM_BUY_TYPE members have to carry the values the server sends. They probably match the old constants, but I still need to check the enum definition before relying on that. The heart and friend-point branches keep their existing (short) narrowing. A test should send a purchase result for each of the four buy types and check that only the matching balance changes and that it equals nResultMoney, for example 380 for gold. It should also check that an unknown buy type changes nothing.